The beam editor does not behave when it is hosted as a child view inside a portable screen. When the parent places the beam view, it does not end up where the parent asked. A layout pass that runs before a design is loaded should do nothing harmful. The loads' labels are not painted at all: magnitudes should sit above the loads and positions below the beam. Once results exist, the displacement markers on both sides should be painted too. The aim is that a screen which simply sets the beam view's frame gets a correctly laid out and fully painted beam.

Right now `LayoutSubviews` runs `frame = bounds`, and the `frame` property has a private setter that only writes `_frame`. The view uses that stored rectangle as its drawing canvas, and everything else (usable width, `frontLayerScreenSize`, the beam ends) is derived from it. The trouble is that a parent cannot place the view through `frame`. Also, layout runs straight through even when `_designModel` is still null, which is the case for a screen that lays out its subviews before `setModelAndSyncView` is called.

I'm making the `frame` setter public and having it forward to `base.frame`, so setting it actually places the view. That means `LayoutSubviews` can no longer assign `frame = bounds`. Doing so would reposition the view with its own bounds instead of recording the canvas size. So layout writes `_frame` directly, and I'll add a doc comment stating that split: the getter is the canvas bounds, the setter is placement. Then, if there is no design model yet, layout returns right after recording the bounds.

In the constructor, `_stylesheet` is currently assigned last, after `AddLoadButtons`, `ChangeConstraintTypeButtons`, `BeamLengthView` and the rest are built. Those helpers probably read the stylesheet as they are created, so I'm moving the assignment to the top of the constructor.

For painting, I'll add a `paintLabels` step after the loads are drawn. It builds a `canvas_graphics` around the current `IGraphics` and the frame width so the label layouts can measure text. It clears both layouts and sets their baselines. The top baseline is above the beam by half its thickness, three load heights and the margin. The bottom baseline is below the beam by half its thickness, 0.2 inch in points and the margin. Each load view then lays out its top and bottom labels, and only the placed labels that are visible get drawn. Loads whose view is null or is still falling are skipped, so a load animating away leaves no stale label.

When `state.resultsSummary` is present, the left and right displacement markers are laid out at `beamA.x - Beam.margin` and draw their lines and labels. All of this happens before the length label and the buttons, so those stay on top. Callers that now use `setNeedsLayout` probably want a forced relayout instead, so I'll switch them to `relayout`.

The test should host the beam in a 400×240 frame set by the parent and load a 10 m beam. That beam has supports A and B at 0 and 10 m and a force P at 4 m. It should assert that the beam spans more than 200 points, that A and B sit exactly at `beamA` and `beamB`, and that P lies at 40% of the span.